The binding interfaces for the Intercom retrofit2 and okhttp3 types point their Register connector strings at the assembly "LanvoZo". The binding is built and shipped under the assembly name IntercomForXamarinAndroidBase. The runtime therefore can't find the invoker types when Java calls back into managed code, and callbacks like Callback.onResponse can't be resolved. Every connector reference needs to name the real assembly.

Each interface member in ICallback carries an Android.Runtime.Register attribute. Its third argument is a connector string of the form "Handler:Type, Assembly", for example "GetOnFailure_Lio_intercom_retrofit2_Call_Ljava_lang_Throwable_Handler:IO.Intercom.Retrofit2.ICallbackInvoker, LanvoZo". At registration time the runtime loads the invoker type by that assembly-qualified name and then looks up the handler method on it. The assembly part reads "LanvoZo". The name is unclear and doesn't match the assembly these types live in, which is probably IntercomForXamarinAndroidBase. A mismatch there makes type resolution fail when a managed implementation of OnFailure or OnResponse is registered, so the callback path breaks at run time rather than at compile time.

The fix is to replace the assembly segment with IntercomForXamarinAndroidBase and leave the JNI name, the signature and the handler name as they are. Renaming the output assembly to match the strings is the other option, but that would disturb consumers, so I'm correcting the strings. The same stale name appears in the okhttp3 ICallback, the retrofit2 ICallAdapter and ICall, and the retrofit2.Http GET, PUT, HEAD, POST, PATCH and DELETE interfaces, and probably in more generated files, so I'll search the whole project for "LanvoZo" and replace every occurrence. A useful test implements ICallback in managed code, enqueues a call, and checks that OnResponse or OnFailure actually fires without a type-load failure.